The 1.11.1 converter still refers to the DSP parameters by their old names: Bundle_Number, Receive_Sub_Map, Transmit_Bundle_Number, Transmit_Sub_Map, Mute_Out, Filter_Design_HP/LP, Filter_Order_HP/LP, Frequency_HP/LP and Gain_Out. The shared DSP library now uses a single naming scheme for parameter types, and the other version converters are being moved onto it. This converter should read and write CobraNet input/output and crossover blocks through the current parameter identifiers. It has to build against the library again, and files saved in the 1.11.1 format must still load and save with the same values.

The 1.11.1 converter moves values between the GUI's DSP blocks and the BNCoder_v1_11_1 structures. It picks each parameter slot by a member of DSPLibrary.ParameterType. For CobraNet inputs it uses Bundle_Number and Receive_Sub_Map, in both getBundleNumber_bn/getSubMap_bn and setBundleNumberParam/setSubMapParams. Outputs use Transmit_Bundle_Number and Transmit_Sub_Map. The crossover uses Mute_Out, Filter_Design_HP/LP, Filter_Order_HP/LP, Frequency_HP/LP and Gain_Out. Level and Mute already have plain names, and those stay as they are.

The library's ParameterType is being reorganised under one scheme. The sibling converters show the direction. The AVC parameters become GainMax_Avc, Ratio_Avc and so on. The sensing threshold becomes Threshold_Sensing, and the old DSP_Bypass and ShowBypass both become Bypass. The names this file uses probably no longer exist in the enum, so the file has to switch to the new members. For CobraNet these are CobranetRxBundleNumber, CobranetRxSubMap, CobranetTxBundleNumber and CobranetTxSubMap. For the crossover they are FilterDesign_CrossOverHP/LP, FilterOrderHP/LP, FrequencyHP/LP, GainOut and MuteOut.

I could add aliases in the enum that keep the old names next to the new ones, but that would bring the inconsistency back. Another option is to map names inside each converter, which spreads the mapping across every version. A direct rename keeps the converters reading the same library vocabulary as the blocks themselves. The rename has to be symmetric. For each field, the encode path and the decode path must name the same member, or values would be written to one slot and read from another. I'll check each encode/decode pair in this file against the other: bundle number and sub map for both directions, and all crossover fields.

The crossover filter-design list is the delicate spot. Its value is cast straight from GetParameterValue to FilterDesignCrossoverEnumType.EnumType, with no range check. The new FilterDesign_CrossOverHP/LP members have to point at the same parameter the crossover block registers, which keeps the same numeric design values. I'll confirm that against the block definition rather than assume it. The FilterOrder LP list and the frequency and gain lists further down the file also have to move to the new names, and I need to search the rest of the file for any old member I haven't changed yet.

Some using directives look unused here: DSPMicBlocks, DSPRouteBlocks, DSPButtonBlocks and DSPDisplayBlocks. This file only touches audio blocks. Those namespaces may have been merged or renamed in the library reshuffle, so I'll drop them and keep DSPAudioBlocks. Other files show a Parameter alias being added where a name clashes. I need to check whether anything here needs the same alias. The compiler will tell me. Other converter versions are also being moved, and any remaining file that still uses the old names needs a look as well.

A test should round-trip each block type through this converter. For CobraNet input and output that means bundle number and every sub-map entry. For the crossover it means HP/LP filter design, HP/LP order, HP/LP frequency, per-channel gain out and mute out, plus level in and mute in. The test should assert that the decoded block has the same values as the encoded one. Filter-design values should also be checked against the encoder enum, so a slot mismatch shows up as wrong values and not only as a build error.